Two player flows in the game client have no end-to-end coverage. The first is changing the avatar from the player info screen to another hero head. A player opens the head icon picker, taps a head, and the choice should stick on the client and on the server, with the player info dialog coming back afterwards. The second is the daily reset. When the clock passes the morning day line, the over-day event should fire exactly once and today's counters, such as stamina purchases, should drop back to zero. Both need tests so a regression surfaces before players see it.

The test class already drives whole flows through a `Game` harness. `EnterGame` logs in, `Shown` finds a dialog, `Press` clicks a named button, and `RunUntil` pumps frames until a condition holds or a timeout runs out. It also reaches into `game.Server.State` under its `Sync` lock. There is a stamina-purchase test near the notice-dialog checks, but nothing checks the avatar picker or the day rollover. So I am adding two `[Fact]` methods and leaving production code alone.

For the avatar flow, I open `DialogType.PlayerInfo` and press "ChangeAvatar". Then I wait until the "List" under HeadIconDialog has as many children as `UIInfo.ShowSpriteData` has entries, and until there is more than one. The list probably fills over several frames, which is why I wait rather than read it straight away. I pick the second entry, since the first is probably the current avatar and would prove nothing. Before clicking, I check that its Icon sprite name matches the data and that its Selected marker is off. I click it through `UICamera.Notify` with "OnClick" so it goes through the normal NGUI path. Then I assert three things: `Client.Me.AvatarID` updates, `MainNGUIController.Instance.CurrentDialogType` goes back to PlayerInfo, and the server's stored AvatarID for player "10001" matches. The server check needs the lock, and the int cast is there because the stored value's type is probably loose.

For the daily reset, I count `EventEnum.System_OverDay` with a listener, buy stamina once, and wait for `TodayBuyTimes` to reach 1. I then idle for three seconds and check the event has not fired, because a reset should not happen spontaneously. I don't want to wait for real time to reach the line, so I move the clock forward with `Client.System.TimeOffset`. The target is the next 5 o'clock, which is the DaytimeLine according to the inline comment. If it is already past 5 today, I roll to tomorrow, and I add 60 seconds so the crossing is clear.

After the jump, the event should fire once and `TodayBuyTimes` should read 0. A further idle period should leave the count at 1. That catches the likely bug where the rollover keeps re-triggering every tick because the stored day isn't advanced. Computing the line from `DateTime.Now` assumes the client uses local time for the day line. That assumption still needs a check against the reset code.